In the normal UI mode, the local flag holding DoButtonBar's result is called hideMenu. The flag actually means the button bar consumed the press, and it decides whether the pending world click is cancelled. The misleading name invites someone to misuse the flag later. Rename it to match its meaning, with no change in behaviour.

In the UIMode.None branch, the local starts as false. It is set from DoButtonBar(ButtonBarType.Normal) only when ScreenBusy() is false and the game is either not on mobile or Dungeon.generatedIcons is set. Later, if the flag is true, Player.CancelClick() runs. Otherwise the IsGUIMouseDown path updates cursor hits. The existing comment already says the flag means "the button bar reports it handled input". The flag never hides a menu; the menu handling right next to it keys off input.menu.UpEvent() instead. So the name hideMenu contradicts both its use and the comment.

The fix is a pure rename of this local to barTookInput, in its declaration, the assignment and the CancelClick check. I keep the name in line with the comment rather than rewording the comment to fit the old name. The variable is local, so nothing outside this method should need updating. No behavioural test is needed. If there is one, it should only confirm that a bar press still cancels the world click.